The field-parameter check on geoprocessing tools is too strict. When a field parameter takes several values, or a name that is a data-collection variable rather than a field of the chosen layer, the tool reports the parameter as bad and cannot run. Tools such as customer profiling need to accept variable names alongside the layer's real fields. They should still flag any name that is neither, showing which name was not found.

Today `ValidateFieldParamValue` returns true while the layer parameter is bad or empty. Otherwise it calls `TestFieldParameter` on the field parameter and reports the result. `UpdateDomainIfNeeded` is empty and ignores its `state` argument, so the helper has no way to learn about names other than the layer's fields. A multivalue of names such as variables is checked only through `TestFieldParameter`, which probably knows nothing of variables. I want the caller to pass the accepted extra names as `state` (any enumerable of strings) and store them in a case-insensitive set. Matching ignores case because variable names are likely typed loosely.

When the unpacked field value is an `IGPMultiValue`, I decode the layer's feature class and check each name. A name passes if `FindField` finds it or if the set contains it with surrounding single quotes trimmed. The first failing name gets the `IDS_GP_FIELD_NOT_FOUND` message and validation fails. The single-value path stays unchanged. If `state` isn't a string enumerable, the previous set is kept rather than cleared. The companion test runs CustomerProfiling with "FOO" and expects an error mentioning FOO, while "TOTPOP" passes and yields the expected average and floor.